The local variable holding the intermediate value of the scroll-page calculation has an awkward, hard-to-read name. Rename it to say what the value is: the horizontal scroll offset. The page chosen for a given loop should not change.

Right now the code takes lastRealLoopBtn, integer-divides it by 4, multiplies by SCROLL_PAGE_LOOPS, and stores the result in a double called ScrollLoopsPage_dblCalc. It then casts that to int, divides by SCROLL_PAGE_LOOPS and adds one to get ScrollLoopsPage. The name only says "a double used for calculating", but the value is really the horizontal offset the loops viewer should be at. That is probably why ScrollViewerLoops.HorizontalOffset is later compared against SCROLL_PAGE_LOOPS. Calling it H_offset makes that clear. The same cleanup renames i2 to i in the per-loop counter loop in another file.

This is a rename only. The arithmetic, the cast and the call to MakeArrowsTooltips stay the same. I still need to check that no other H_offset already exists in this scope. A test should show that page numbers stay the same: loops 0–3 give page 1, and 4–7 give page 2, as with lastRealLoopBtn 5 giving page 2.